MissionTests builds its own input facade on the main camera with a private helper. The same setup lives in TestGame's launch path, so the wiring of Main and GUICamera exists in two places. Other tests also need to set up the scene and facade on their own. Test setup should share a single way to get the facade so the copies cannot drift apart.

Right now the MissionTests constructor calls a private Camera() helper. It takes the camera that TestGame.Scene() returns, adds an InputFacade to it, sets Main and GUICamera to that camera, and returns the facade. TestGame's level-loading method does the same three steps against MainCamera after waiting for GameState.Playing. The code is duplicated, and only TestGame's copy is reachable by other tests. I'll move the facade wiring in TestGame into a public static method that works on the main camera of the last Scene() and returns the facade. The loading path will call it, and MissionTests will call Scene() and then that method in its constructor. That lets me delete the private helper. I'm not keeping the helper as a thin wrapper, because the point is one shared place.

One catch is that the method reads MainCamera. That is probably set by Scene(), so callers have to run Scene() first, and the constructor does that. CoreTests' restart path changes along with this. Existing mission and core tests should still drive input through the returned facade, with Main and GUICamera both pointing at the scene camera.